The scanner callbacks are kept in fields that are shared by all instances, so a second scanner object overwrites the callback of the first. Events then go to the wrong object, or the delegate gets collected while native code still calls it. Each instance should keep its own callback. Also, a feeder-empty notification with no handler attached should be handled the same way as one that has a handler.

Right now ptrNotifyProc and ptrDesignRun are static. The constructor assigns a new NotifyProc bound to this.OnNotify and hands it to WrkrScanSetNotify. A second instance overwrites the static field, so the first instance's delegate is no longer referenced from managed code. The native side can still hold that pointer and call into a collected delegate. I am making both fields instance fields, so each object keeps its own delegate alive as long as the object lives. The IsisXpress3 wrapper needs the same fix for ptrNotifyProc, where ptrDesignRun is already per instance. Other places that reach these fields statically probably break and need a look.

In OnNotify's feeder-empty branch, the code returns 1 only when the FeederEmpty handler is set. If it is null, control falls through to break and whatever the method returns after the switch. I am adding an else branch that also returns 1, so the driver gets the same answer with or without a subscriber. Tests should create two instances and confirm that each receives only its own notifications. They should also send feeder-empty with no handler attached and expect 1.